The volume passed to AudioManager.CreateAudioPlayer is ignored on Android: every player, whether built from AudioData or from a file path, starts at full volume whatever the caller asked for. Callers who want a quieter sound from the start must fix it up after creation, and a player told to play on start can briefly sound at full level. A new player should start at the requested volume.

Right now both internal AudioPlayer constructors set _Volume and _TargetVol to 1f. The manager's CreateAudioPlayer overloads take a volume argument that defaults to 1. But they build the player through Activator.CreateInstance, and the object array they pass holds only data or filepath, playOnStart, audioChannel, onComplete, timeInSec and disposeOnComplete. The volume never gets to the player. I'll add a float volume parameter to both constructors. The file-path one forwards it through the chained call. I'll use it to seed _Volume and _TargetVol, so that a player started with playOnStart begins at the right level with no fade toward it. _Pitch stays at 1f.

The constructors are found by reflection, so the argument array in both CreateAudioPlayer overloads has to add volume in the same position. If it doesn't, Activator won't match any constructor and creation fails at runtime, with no compile error to warn about it. Any other caller of these constructors probably needs the extra argument too, and that still needs checking. Out-of-range values are not clamped here; I'll leave that to whatever already handles volume. A test should create players both ways with a volume other than 1 and check that the starting volume matches. It should also check that the default still gives 1.